The save and peer-handling code in ZoneSavior carries explicit casts that do nothing: results of SaveSystem.GetSaveNumber() are cast to long, and peer.IsReady() is cast to bool. The casts add noise, read as if a real conversion were happening, and trip redundant-cast warnings. The code should read plainly, with no change at all to save numbering, receipts or peer matching.

Right now the ZNet load postfix stores `(long)SaveSystem.GetSaveNumber()` into loadedSave. The ZDOMan save postfix computes `(long)(SaveSystem.GetSaveNumber() + 1)` as the revision, and the save-complete postfix casts the saved number the same way. The peer loop guards with `!(bool)peer.IsReady()`. GetSaveNumber probably already returns long or a type that widens implicitly to it, and IsReady returns bool, so none of these casts converts anything. I'll drop them. I'll write `long` explicitly at the revision and saved locals rather than `var`, so their type stays stated now that no cast pins it.

One thing to check is the `+ 1`. The old form casts the sum, not the operand, so the addition was never done in long on account of that cast. Removing it keeps the arithmetic exactly as it is. The same tidying is going on in neighbouring files: out vars declared inline, `_` discards, redundant `object.`/`System.IO.` qualifiers and ternary casts removed. This fits that pass. There is no new behaviour to test. The existing receipt tests should still show that PrepareRebirthReceipts and ConfirmRebirthReceipts get the same revision numbers, and that only ready peers are matched. A clean build with no redundant-cast warnings is the real check.